In the goblin AI check in ClientMain, the variable holding the most recent Telegraph state recorded at or before the hit tick is named `lastHit`. That name suggests it is a hit, which misleads anyone reading or debugging the "every_hit_follows_a_full_telegraph" check. Rename it so the name says what it holds, without changing behaviour or the reported diagnostic output.

The check takes `_goblinStates`, finds the last entry whose state is Telegraph and whose tick is at or before `struck!.ServerTick`, and asserts that the hit lands at least `goblin.TelegraphTicks` after it. The variable is called `lastHit`, but it is a telegraph record, not a hit; the comment above it already describes it as the latest Telegraph state. Renaming it to `lastTelegraph` makes the assertion read plainly: the struck tick must be at or past the last telegraph tick plus the telegraph duration. This is one of a set of similar renames of misleading locals across several views.

The catch is the diagnostic payload. The anonymous object passed to `Check` currently has a property named `lastHit`, and the member name likely shows up in whatever the check logs. To keep that output identical, I name the property explicitly as `lastHit = lastTelegraph` rather than letting it pick up the new variable name. Nothing else in the method uses the variable, so the logic and the check's pass/fail result stay the same. No new test is needed, because the existing check should behave exactly as before.